Several test classes each carry their own private copy of a helper that signs a browser in as administrator, and their own copy of a regex helper that reads a Label's text from a page. I want a single shared version of each so the copies cannot drift apart.

Today AdminSetupTests and AdminModerationTests each define an Admin() method that creates a Browser for the site and calls SignInAsAdmin. AdminSetupTests also has a static Label helper, and another test class has an Err helper that uses the same regex, one matching a span by id and returning its inner text or an empty string. The code is identical in all of them. AdminSetupTests also has a clumsy Append helper used only to add the remember-me field. Its SignIn can instead always list remberme and drop the last two entries with a range slice when remember is false.

Admin needs the site, so I will put it on Site and have it build the Browser from this. Label only parses markup and needs no instance, so a public static method on Browser fits. Callers then use site.Admin() and Browser.Label(...). The behavior stays the same, including the empty-string result when no span matches, so the existing sign-in and register assertions should still pass unchanged and will pin it down.